Random and weighted playback can hang the game. When a sound's "don't repeat last" count is as large as its number of items, or larger, no item ever qualifies and picking the next item never ends. Playback should still avoid repeats as far as the item count allows, and always pick something. The volume-trigger check for blend items must also use the RTPC manager's current name for its volume target.

For the Random and Weighted play modes, the item picker runs a do-while loop. It draws an index, uniformly for Random and by weight for Weighted, and repeats until LastPlayedCheck accepts it against input.LastPlayed and input.DontRepeatLast. If DontRepeatLast is at least pCount, probably every index can sit in the recent history, so the check never passes and the loop spins forever. I clamp the value passed in to Mathf.Min(input.DontRepeatLast, pCount - 1) so at least one index can always win. With a single item the value becomes 0 and no item is excluded. I do this at the call rather than clamping the setting, because the item count can differ from when the value was authored, and the user's setting stays as it is. Weighted items with zero weight may still be worth a separate look.

Separately, the check on the first RTPC's output now compares against MRtpcManager.Targets.volume instead of Outputs.Volume. This follows the RTPC manager's naming, and any other uses of the old name still need a look. Tests should cover a Random sound and a Weighted sound, each with two clips and DontRepeatLast of 2 or more, and show that they keep returning and alternate. A one-clip sound should replay without hanging.